Supplement fields listed in the generated hint or index documentation link to the wrong anchor. Their parent is shown as the supplement itself rather than its select view. Links should point at the view-named anchors on the table pages, so that they land on the right field and view.

Right now each supplement field entry builds its ObjectLink and ParentLink as "Table_" & t.Name & "_SupplementFieldView_" & s.Name and names the parent `s` directly. The table pages and the supplement field listings build their anchors from the view's SelectView name, as in "..._SupplementFieldView_" & info.View.SelectView.Name & "_Field_". So whenever the supplement's own name differs from its select view's name, these links point at an anchor that probably does not exist. The grouped-fields query elsewhere also now fills SupplementName from SelectView.Name instead of the subclass name, so the view name is the identity being used.

The fix is to use s.SelectView.Name in both link strings and make the Parent `CType(s.SelectView, NamedObject)`. That way the displayed parent text and its anchor agree with the "Supplement View" ParentType. I keep the prefix and the "_Field_" format unchanged, so only the view segment differs. A test should build a table with a supplement whose SelectView name differs from the supplement's name. It should assert that the field's ObjectLink and ParentLink equal the anchors the table page emits, and that Parent is the select view.